When a page is opened from a notification, its list never loads again, even after the user finishes the survey the notification led to and returns to the page. The list should load normally once the user comes back, so the page is not left empty.

Today OnNavigatedTo stores the "uri" parameter in urlNotification whenever it is present, and DoRetrieveData returns early as long as urlNotification is non-empty. Nothing ever resets the field. So once a notification opens the page, every later retrieval returns immediately, including after the user navigates back from the survey. Suppressing the load is meant only for the time the page sits underneath the page the notification opened. It is not meant to last for the page's whole life.

The smallest fix is to clear urlNotification in OnNavigatedTo when the parameters lack "uri". A navigation without that key is probably the return from the survey. After it, DoRetrieveData loads again. OnNavigatedTo still does not trigger a reload itself. The early-return check stays the same, so only the comments describing it need rewording. The view model in the other file has the same pattern and gets the same change.

A test should pin down the sequence: navigate with "uri" and expect no fetch, then navigate without it and expect the next retrieval to fetch.